Resetting the slideshow rewinds it to the first slide, but the box of whichever slide was on screen stays visible, and the first slide's box is not shown again. After a reset, the visible box should match the slide the slideshow is actually on.

At present, reset() sets currentSlide to 0, restarts the fade and clears each slide's recorded click. It leaves every Box's _Visible flag alone, and its doc comment says so. So if reset is called while slide 3 is showing, slide 3's box stays visible and slide 0's box may still be hidden from when the slideshow moved past it. The state then disagrees with what is drawn. I will handle visibility inside reset itself rather than asking every caller to fix boxes by hand, because reset is the one place that knows which slide was current before it rewinds.

Before rewinding, I hide the current slide's box. I guard that with currentSlide < slides.Length, since after the last slide the index can probably sit past the end, and with a null check on Box, because a slide may have no box. After setting the index to 0, I show slide 0's box, again only if it is not null. That assumes slides has at least one entry. I will update the doc comment to match. A test should reset from a middle slide and then check that its box is hidden and slide 0's is visible. It should also reset from past the end and from a slide with a null Box, and check that neither throws.